Concurrent requests for resource files can fail or return wrong results. The cache lookup reads the shared dictionary with no lock while another thread may be adding to it. Lookups and creation should behave correctly when many threads ask for files at once.

Right now the lookup uses double-checked locking. It calls `resourceFiles.TryGetValue` with no lock, and only on a miss does it take `SyncRoot`, check again and create the entry. The recheck does stop two threads from creating duplicate entries. But the first read can run while another thread is inside the lock adding to `resourceFiles`. That is probably a plain dictionary, which does not support reads during a write, so the read can throw or return bad data. Switching the field to a concurrent dictionary would also fix this. However, that changes its type and every other use of it, which still needs a look. So I take `SyncRoot` around every lookup instead, and accept some contention on hits.

The null or blank name check still throws `ArgumentNullException` before any locking. The inner `TryGetValue` becomes redundant under the single lock. It is harmless, and I leave it to keep the change small. Any other code that reads or writes `resourceFiles` should also hold `SyncRoot`, and I need to check that. A test should have many threads request the same names and different names at the same time. It should assert that there are no exceptions and that each name yields exactly one shared instance.